The forms code is hard to read because of leftover clutter: odd local names, verbose logging calls, magic numbers, and needless qualifiers. In the driver list I want the driver-parameters type referred to the same way as the neighbouring types, so the code reads consistently and behaviour stays identical.

The loop over `DriverAccess.EnumDrivers(DriverAccess.AccessModeE.All)` loads three objects per instance. It writes the first as `Driver.DriverParameters`, which is a partial namespace path resolved from inside `VeldaNix.PCSC.Bridge.Forms`. The other two are written as `BridgeConfig.InstanceRuntime` and `BridgeConfig.StaticInstanceConfig`. `DriverAccess` is already used bare, so this file probably has a using directive for the driver namespace, which makes the `Driver.` prefix redundant. I am dropping the prefix rather than adding one to `DriverAccess`, to match the rest of the tidy-up across the forms: renamed locals, `params` logging instead of explicit arrays, and a named port constant.

Before dropping it, I still need to confirm that `using VeldaNix.PCSC.Bridge.Driver;` is present here. I also need to check that no other imported namespace exposes a type called `DriverParameters`, because that would make the bare name ambiguous. Nothing at runtime changes: `Load(driverInfo.InstanceNumber)` is the same call. The check is that the project builds and that missing parameters still put the error text in the status column.